The enum import that rebuilds the lookup tables (TableName and the per-enum label tables) breaks now that TableNames, NodeTypes and NodeSubTypes declare aliases, meaning several names share one value. Each alias currently becomes its own row, so the same ID is inserted more than once. The label for a shared value is also whatever name the runtime picks. SQL elsewhere looks rows up by name, for example NodeType "Geometry" and NodeSubType "Lamp", so the labels must be predictable. Each table should get exactly one row per numeric value, labelled with the first name declared for that value.

Today the TableNames import and both ImportEnum variants loop over Enum.GetValues. Each run deletes the table and inserts one row per element, using the numeric value as ID and currentValue.ToString() as Content or Label. All of this happens inside a transaction that rolls back on any exception. That worked while every member had its own value. The enums have now been reworked to match the database ids, and many members became aliases. In TableNames, node, Nodes, Luminaire, FileNode and Filesets all equal Node, and LDID, LDInfo, LanguageDependent and LanguageDependentInfo all equal LanguageDependentInformation. NodeTypes has GeometryData equal to Geometry, and NodeSubTypes has LampGeometry equal to Lamp.

There are two problems. Enum.GetValues returns one element per member, not per distinct value, so the loop inserts the same ID several times. If ID is a key, the insert fails and the whole import rolls back, which at least restores the old rows. If it is not a key, the table gets duplicate IDs. Separately, ToString on an aliased value returns one of the matching names, and which one is not specified. Queries that look rows up by label would then depend on that choice. NodeSubType value 2 could come out as LampGeometry instead of Lamp, and value 3 as Ldt or LdcFileObject instead of PhotometricSolidGeometry.

My plan is to dedupe the values with Cast plus Distinct before looping, and to compute the label with a small static helper. The helper walks the enum type's public static fields and returns the name of the first one whose value equals the given value. Boxed enum values of the same type compare equal through Equals, so Distinct and the comparison both behave as intended. Another approach the code suggests is Enum.GetName, but it has the same unspecified choice among aliases, so it does not help. Hard-coding label overrides would drift from the enums. Relying on declaration order makes the convention "put the canonical name first" visible in the enum file, and the NodeSubTypes doc comment now states it.

One caveat is that Type.GetFields does not formally guarantee declaration order, although in practice it returns fields that way. I will note that in the helper's summary through the "first declared" wording and rely on it. A test should catch any case where the order does not hold. The helper takes object because ImportEnum receives an untyped Array, and the TableNames path can reuse it as is. The (int) unboxing of the value is unchanged. I also need to check that System.Linq is already imported in this file for Cast, Distinct and First. The per-table LandenoDefined flag and the delete-then-insert-under-transaction flow stay the same, and I will update the comments to say "one row per value".

Elsewhere, code that used TableNames.Mounting and TableNames.MountingOptionals as node types no longer compiles, because those members are gone. Those calls switch to NodeTypes.Mounting and NodeTypes.Mounting_Optional, which were probably the intended values all along. Any other code that casts TableNames members to ints for link ids should probably be checked against the new numbering too.

Tests should pin down several things for each imported enum. The row count should equal the number of distinct values, and IDs should be unique. The label for an aliased value should be the first declared name: TableNames 3 gives "Node", TableNames 2 gives "LanguageDependentInformation", NodeTypes 1 gives "Geometry", NodeSubTypes 2 gives "Lamp", and NodeSubTypes 3 gives "PhotometricSolidGeometry". Non-aliased members should keep their own names. A test can also confirm that a failing insert still rolls back to the previous rows.